The tests kill the dino in several different hand-written ways. ScoreTests keeps its own private helper, and DinoTests repeats hurt loops with hard-coded counts of 3 and 4 that can drift from the dino's real heart count. I want one shared way to kill the player dino in tests so every test dies the same way.

Today ScoreTests has a private die() helper that calls Play.Dino.onHurt() once for each point of Game.dinoModel.maxHp. DinoTests instead loops onHurt() a fixed 3 or 4 times. Those literals probably match the maxHp of whichever dino is active in each test, but nothing keeps them in sync, and the helper in ScoreTests can't be reused from other test classes. The Play static class already holds shared test helpers like Dino, Wait and Field, so that is the natural home for a Die() that loops over maxHp.

I'm moving rather than copying the helper: ScoreTests loses its private die() and calls Play.Die() at all three sites, and DinoTests drops both literal loops for the same call. The one thing to check is that the dino in each DinoTests case has maxHp equal to the old count. If a dino had more hearts, Die() would now kill it where the old loop did not. Existing assertions, such as the death animation line and score2Diamond equal to 300, should pass unchanged.